When a sub effect misses the pool, its asset loads asynchronously. If the effect is released before that load finishes, the callback still assigns the new object to the effect and runs its init, so a stale effect comes back to life and shows on screen. A load that finishes after the effect is released should not revive it, and the loaded object should not leak.

Today the release path hides the object with SetObjActive(false), pushes mSubEffectObj back if it exists, and clears the reference, which turns repeat calls into no-ops. On a pool miss, though, mSubEffectObj is still null while ResourceManager.LoadAsset runs, so releasing at that point does nothing. Later the callback instantiates the prefab, registers the pool with PoolManager.CreatePrefabPools, assigns mSubEffectObj and calls InitSet. That brings back an effect its owner already let go, and nothing will push that object back again.

I'll give each effect a load counter, mLoadId, and increment it on every leave. Before the load I capture its value. In the callback I still instantiate into a local and create the pool, but I assign mSubEffectObj and call InitSet only if the captured value still matches. Otherwise I deactivate the new object and push it back into the pool under mPoolKeyName, so it is reused rather than lost. A plain boolean "released" flag would break when the effect is reused and loads again before the old callback returns. The counter tells the two loads apart, and only the newest one wins. The callback's asset release still runs either way. A test should release between the request and the callback and check that mSubEffectObj stays null and the object ends up in the pool. It should also check that release, reload, then a late first callback leaves only the second load active.